The skill card text strings escape every apostrophe with a backslash: "monster\'s target", "each hit\'s damage", "the caster\'s Accuracy" and so on. Inside ordinary C# string literals this escape is legal but unnecessary. It makes the long player-facing sentences harder to read and review, and it invites inconsistent edits when someone adds new wording. I want the apostrophes in these strings written plainly. The text players see on the skill cards must stay exactly the same, character for character.

The skill card builder composes long English sentences for lifetap, stun, fear, knockback, resist chance, cleanse resist, sleep, root, blindness, damage over time, health drain, damage shields, buff cleanse resist and critical heals. Many contain possessives such as "the target\'s", "a monster\'s cast", "this shield\'s damage" and "the caster\'s Critical Strike", and each apostrophe is written as \'. Some of these strings are interpolated ($"...") and some are plain literals joined with +. In both forms C# accepts \' as a simple escape that produces a single apostrophe, so the runtime output already reads correctly. The problem is in the source, not on screen.

Most of these sentences run to several hundred characters on one line. Stray backslashes make them harder to scan, make reviewers stop to check whether something odd is intended, and make text search for phrases like "target's" miss these strings. A single quote needs escaping only inside a char literal. In a double-quoted string it is just noise. So I will write the apostrophes plainly in every affected literal in this file: the summon line, lifetap, fear, resist chance, cleanse resist, sleep, blindness, damage over time, health drain, the damage shield resistedBy text, the buff cleanse resist line and the critical heal sentence.

I am only dropping the backslash before a single quote. I am not rewording anything or splitting the long lines, and I am not turning the concatenations into interpolations, even where a string mixes both styles as the damage over time text does. Any of those would make this a content change and make it harder to confirm that the output is identical. The wording itself carries careful mechanics detail, such as the percentage bounds and the stun and fear interactions, and I leave it untouched.

I need to watch a few edge cases. None of these strings is verbatim (@"..."). In a verbatim string, \' would be a literal backslash followed by a quote, and removing the backslash there would change the output, so I should confirm I only touch regular literals. Char literals that contain an apostrophe must keep their escape. In the interpolated strings, the apostrophes sit outside the braces, so removing the backslash does not affect the holes. SkillText.Percent, SkillText.Seconds, monsterName and the rest of the interpolation holes stay as they are.

The same habit probably appears in other text-building code, such as other card or tooltip builders. Those files need a pass so the style is consistent across the project, but I should check them rather than assume. It may also help to find out whether an analyzer or formatter setting can flag redundant escapes, so they do not come back.

For testing, the key property is that the rendered card text does not change. A snapshot or string-equality test over representative skills should cover a summon skill, a lifetap effect, a fear control, a debuff with a resist stat, one with cleanse resist, a sleep-speed debuff, blindness, a damage-over-time debuff, a typed and an untyped damage shield, a buff with prob_ignore_cleanse, and an area heal. Each should produce the same strings before and after. A simple assertion that, for example, the fear text contains "The target's Fear Resist" with a plain apostrophe and no backslash would pin down the visible form directly.